The test for switching to free learn mode only checks the lesson-select screen: that it shows Main Menu and no Continue, and that saved progress is untouched. It never plays a lesson past the user's progress, and it never checks that progressive mode shuts that lesson again afterwards. A regression where free learn fails to open later lessons, where playing one overwrites the saved lesson and question, or where the opened rows stay open in progressive mode would go unnoticed. The test should cover the whole round trip and confirm that progress survives it.

Today WithEveryLessonOwnedTheModeButtonSwitchesToFreeLearnWhichKeepsTheProgress sets up a saved user with OwnLesson 100, CurrentLesson 2 and CurrentLessonQuestion 3. It toggles ModeButton, opens Lessons, and checks for ProgressButton-Main Menu, the absence of ProgressButton-Continue, FreeLearnMode 1, and unchanged lesson and question prefs. It then leaves through Main Menu. The second run toggles back and checks the title "Lesson 3" and the Continue button. Nothing here actually plays a question, so "keeps the progress" is only shown for a user who never played anything.

I want the first run to go further. From lesson select I tap LessonRightArrow twice to reach lesson 5, tap QuestionInstance0, and show. That show should be a Question screen with LargeNumbers 5 and 5. Typing 25 and waiting should return to LessonSelect. After that the prefs still have to read CurrentLesson 2 and CurrentLessonQuestion 3, which is the assertion that matters: a lesson played in free learn must not move the saved place. The wait lengths are tuned to the scripted runner, so I keep them generous so the screens settle before each show.

For the second run I repeat the same navigation in progressive mode. Tapping QuestionInstance0 on lesson 5 should leave the app on LessonSelect, because that row is shut again. To check this across both runs I append the second run's output to the first rather than replacing it, which pushes the show indices to 6, 7 and 8. Appending also lets me assert over both runs that "SET LESSON AND QUESTION" appears at most once, by comparing IndexOf with LastIndexOf. That equality also holds when the text never appears, so it catches a second set without requiring a first. As I read it, the one permitted set would come from the free-learn play, and the progressive tap must not trigger another. I also assert that "\n? " never appears. That is probably the harness's marker for a command it could not resolve, such as a tap on a missing object, so it guards against the taps silently doing nothing. The existing Exception check now covers both runs as well.

Only the test changes, so I am relying on the app already behaving this way. If any new assertion fails, that points to a real bug in how free learn handles progress or locking, not to a problem with the test. I add a short comment above the test saying what it now covers.